There is no chart kind for a plain line through every tick on a time axis. The spelling "TickLine" is just another name for the chart-type list's Line Tick, which counts ticks and traces by its candles. I want "TickLine" to be that separate time-axis tick line. The list's Line Tick should keep working exactly as it does now.

Right now the enum's alias block maps TickLine to Line_Tick, next to Tick, TickAll and TicksChart. Further down, the kinds that step labels by at least their frequency end at LineTick = 109 and TickCandle = 110. I want a new member, TickLine = 111, placed after those two, with a comment saying no chart-type list offers it. An enum can't hold the same name twice, so the TickLine alias has to go. The other Line_Tick spellings stay. Anything that reads a saved chart type by the name "TickLine" will then get the new kind instead of Line_Tick. I still need to check how layouts and program files parse chart types, and whether any of them rely on that spelling meaning the list's Line Tick.

The chart-type menu walks HistChart1..MaxDef. I should confirm that 111 falls outside that range, so the new kind doesn't show up in the ribbon list. A test should pin down that the list's Line Tick is unaffected. Picking it from the ribbon for AAPL over one day should still draw 30 points. With Always Trace on and the mouse over tick 12, the Trace box should read C:105.